Some local variable names in the rendering class say the wrong thing. In both the render and the sketch paths, the object looked up by Configuration.SCENE_CONST is held in a variable called "ceiling", though it is the scene grid. In the connector-rendering loop, each instantiated crosswire connector is held in "rightModule", though it is a connector and not a module. These names mislead anyone reading or changing the rendering code. The wanted outcome is names that match what each object is, with no change in behaviour.

Right now the two scene-switching methods each look up the object named by Configuration.SCENE_CONST and store it in a local called ceiling. They then set its renderer material: render_scene_material in the first, and sketch_scene_material in RenderSketch. RenderSketch also sends it "updateSceneDimensions". Nothing in these lines treats the object as a ceiling. The sketch path resizing it to the scene dimensions fits a grid laid under the sketch, so I'm calling it grid. In the connector loop, the code instantiates Configuration.crosswire_connector and stores the clone in rightModule. It scales the clone by the StartupWizard size toggle, rotates it 270 degrees about z when not horizontal, parents it to renderingParent, positions it, and adds it to GlobalAbstraction.getRenderedObjectsList(). The name rightModule probably came from copying code that instantiates modules, and it suggests the wrong prefab.

I'm only renaming locals: ceiling becomes grid, and rightModule becomes rightConnector. I considered renaming Configuration.SCENE_CONST or the scene material fields too. Those are shared across the project, and renaming them would touch other files for no real gain. The local names are where the confusion sits. I'm keeping "right" in rightConnector because the rest of the method's naming probably uses it, and changing only the noun keeps the edit small.

The edge cases to check are all within scope. The grid locals live in two separate methods, so each rename stays inside its method. rightConnector has to be renamed at every use in the loop body: the scale branches, the rotation, the parent, the position, and the list add. A missed use would simply fail to compile, so I won't get a silent behaviour change. The loop also reads the existing connector object through connector.getElement() and calls connector.setVisible(false), so the new name must not clash with the loop variable connector. rightConnector doesn't clash. I also need to check that neither new name shadows a field or another local already in the class.

Nothing else needs to change, because these are method-local names that no other code can see. The lookup string, the materials, the message name, the scales and the rotation all stay exactly as they are. A test doesn't need new assertions. The point is that rendering and sketch switching behave as before: the scene object gets the right material for each mode, the sketch mode still gets its dimension update, and each visible connector is still instantiated, scaled, placed, hidden in the sketch, and recorded in the rendered-objects list.